Each member extractor has its own copy of the cross-section bookkeeping. That bookkeeping reduces the material to STEEL, CONCRETE or NONE, rounds sizes, forces small sections to NONE, classifies the shape, derives thicknesses, keys round shapes by their largest dimension, and numbers sections in the order they are first met. The copies have already drifted. The STAAD extractor builds its registry by hand and still describes the key as (W, H, MaterialNo), while the code keys by shape. All extractors should share one definition of how sections are classified, keyed and numbered, so they cannot diverge.

In this file, GetOrAddSection is a static helper that takes a ref SectionRegistry. It normalises the material to STEEL, CONCRETE or NONE and rounds width and height to three places. When both sizes are 10 or less, it forces NONE. Steel is classified by profile name through SteelSectionProfile.ClassifyByName, and everything else through DimensionalShape. It then derives the thicknesses. Round-like shapes are keyed by the larger dimension with height 0. The first registration of a key wins. Another extractor has an almost identical local function over its own dictionary and counter. STAAD hand-initialises a SectionRegistry whose field comments still talk about MaterialNo. Three copies of one rule are how they drift.

I am moving the logic onto SectionRegistry itself as an instance method, GetOrAdd. It owns the dictionary and starts nextSectionNo at 1 through field initialisers, so callers just write new SectionRegistry(). The one real difference between programs is how a steel section gets its shape. This file's helper uses a profile name, and other extractors may use their own name or a shape code. So I pass that in as a Func<double, double, int> instead of fixing ClassifyByName into the shared method. Each caller then wraps its own classifier, for example a lambda over ClassifyByName with the profile name. I delete this static helper and the local function in the other extractor. Every call site in this file has to switch to sections.GetOrAdd with such a lambda, and I still need to check the other extractors for leftover references.

The behaviour must stay the same, and tests should pin it down. Inputs like 10.0004 round to 10.0 and count as NONE even for steel. A 500×500 and a 500×499.9 round shape share one number, while rectangles with swapped dimensions do not. Equal sizes with different shapes get separate numbers. The first material stored for a key is kept. Numbering starts at 1 in first-use order.